On the contract approval page, anyone with approval permission always sees the approval list, even when the system's shared-approval setting is off. The list should appear only when that setting is enabled ("是"). Also, the approval-trail counter should never show a stale value.

On first load, Page_Load calls ShowCheckAll, then checks PermissionCategoriesBLL.ExistStaff. If the user lacks permission, it alerts and redirects; otherwise it always calls GvShow. That branch ignores the system-level share-check setting. I'll narrow the else into an else-if that calls GvShow only when CgSystemBLL.GetShareCheck() equals "是" under ordinal comparison. string.Equals handles a null result without throwing and simply shows no list. Values with stray spaces or anything other than exactly "是" also won't show the grid, so I still need to check how the setting is stored. A permitted user with the setting off gets an empty page and no message.

In ShowCheck, I reset lbCheckerCount.Text to "0" before binding dlCheck, so it reads zero if CheckBLL.Select throws partway. I also bind dlCheck a second time after reading the count; that repeats the same binding. Tests should cover "是" showing the grid, other values and null hiding it, the no-permission redirect still happening, and the counter matching dlCheck's item count.